The sprite setup script still imports Boo.Lang.Runtime, which it no longer needs. It also uses noisy casts when it looks up its collider. This should become plain, idiomatic C# that behaves exactly the same, so it is easier to read and maintain.

In its start-up code, SceneSpriteCommonScriptNEVERSTATIC tilts the transform by -55 degrees around the x axis and fetches the player script. It then gets the Collider by casting transform to Component before calling GetComponent, and it tests the collider with an explicit (bool) cast before recording collEnabled. Neither cast adds anything. Transform already is a Component, and Unity's implicit bool conversion on UnityEngine.Object already covers the null or destroyed case that `if (coll)` checks. The using Boo.Lang.Runtime line also looks unused, so I can drop it. Before I do, I'll confirm nothing else in the file relies on it.

I keep the typed GetComponent(typeof(Collider)) call with its cast rather than switching to the generic form, so lookup behaviour stays identical. The same cleanup fits BackGroundScript and BackgroundCamScript, where temp variables collapse into a single copy-and-assign. A test should pin down that collEnabled still matches the collider's starting state, and that a missing collider is still skipped without error.